The two Unix-timestamp conversion methods divide ticks by a bare 10000000 literal. That magic number is easy to mistype and hard to check by eye. The conversion should plainly state its intent, ticks per second, so readers and maintainers can trust it, with results unchanged.

Both conversion methods subtract UnixEpoch from a tick count and divide by the literal 10000000. The first method converts to UTC before doing this, and the second uses the ticks as given. The first method's comment already explains that 10,000,000 ticks make one second, but the literal itself has to be counted digit by digit to confirm it has seven zeros. That kind of typo would silently skew every timestamp by a power of ten. TimeSpan.TicksPerSecond is the framework's own definition of exactly this value, and it is a long constant equal to 10,000,000. So swapping it in keeps the integer division and the truncation behavior identical for both methods.

I could add a private constant in the class, but the framework constant already carries the name and meaning. A local one would only duplicate it. The UTC conversion and the timezone behavior stay as they are. A test should pin down that 1970-01-02 00:00 UTC still yields 86400 from the UTC method, and that the non-converting method gives the same value for a UTC-kind input.